The subtitle tests have become padded. They repeat checks that the next line already covers, register localized strings only so they can compare against friendly text, and keep helper variables and blank lines that add nothing. In the intro chain test, a reader has to get through four separate component lookups to see what is being claimed. I want these tests cut down to the behaviour that matters: timing, onlyOnce, re-showing after leaving a zone, skipping while Mike talks, and the intro chain hand-off. Shorter tests are easier to read and less fragile when unrelated details change.

The trigger test checks `Shown` right after `Engine.Trigger` and again after `Engine.Run(2.9f)`. The second check already shows the sub is up, because nothing hides it in between, so the first is redundant. In the same way, checking `Line.text` against "second" after running 1.5s adds little to the timing check, which is the real point: still shown at 1.5s and gone after another 0.6s. I'll remove those checks and the stray blank lines between phases.

The zone test and the timer test each call `Engine.AddLocalizedString` only so they can assert on readable text. What they actually need to prove is that the right sub key reached the subtitle line. I'll stop registering the strings and assert that `Line.text` equals the key itself ("OutOfZonePizzeria", "TripSnowStarted"). This relies on the lookup returning the key when no string is registered. That is probably how the test engine behaves, but I need to confirm it before relying on it, or these asserts will fail for reasons unrelated to subtitles. In the timer test, `Assert.True(Shown)` sits right before the text check. Once the text check uses the key it still carries the real claim, so I'll drop the `Shown` check there too. The `timer` variable is only used inside the `Scene` lambda, so it can become a local `var` there rather than an outer local initialised to null.

The intro chain test is the noisiest. It calls `GetComponent<TextMeshProUGUI>().enabled` four or more times. I'll add a small static local function, `Shown(introSubChain)`, that reads the text component's enabled flag, and write the assertions through it. The name matches the class's subtitle `Shown` property. That is acceptable because this test never looks at the subtitle line, but I need to make sure the call resolves to the local function. After Space is released, the assertion becomes that both links' texts are enabled. That is a different claim from the old one, which was that the first link's component itself was disabled. So I must check that the first link really leaves its text showing while the second one takes over.

At the end of that test I'll replace `second.autoNextTime + 0.1f` with a literal `3.1f` and keep the comment that the last link timing out hides every IntroSubText. This only holds if the default auto-next time for `Link` is 3 seconds or less. I need to check the value `Link` ends up with, or the final assertion will fire too early. The final assertion merges the two "hidden" checks into `!(Shown(first) || Shown(second))`, which is logically the same as the two separate checks.

The edge cases I care about stay covered. onlyOnce triggers stay silent on a second pass. Zone subs come back after an exit and re-entry, and the onlyOnce version stays suppressed. The timer shows nothing while `mikeinConversation` is true and shows once it clears. Holding Space for 0.5s does not advance the chain, and releasing it does.

Sibling test files for notifications, the phone and doors are getting the same trimming. I'll keep the style consistent across them: merged boolean asserts, comments moved inline, and no unused locals or usings. Each test should still end by asserting that `Engine.Exceptions` is empty.